Several local names in the game scripts are misleading or misspelled. In the digit-rendering routine, a local called childCount only copies the digit count, so it reads like the object's real child count. The code should say what it means, with no change in behaviour.

In the sprite font's number display, the code copies digit into a local named childCount and passes that to setChar as the target slot index (childCount-i-1) and as the total. The value is always just digit. The name is confusing, though, because the comment after the loop talks about childCount staying unchanged while children are destroyed. That loop probably means the transform's own child count, which is a different quantity. A reader can easily mix the two up. I could rename the local, but using digit directly is simpler and says exactly what is meant.

The same cleanup covers other scripts and only touches names. Typos like spash, tollWave and mPauseBheavs get fixed, a local that hides the component's transform is renamed, and names like dataMegapascal and tanshinRadius become accurate. Nothing should behave differently. For a test, I'd check that a fixed digit count still gives zero-padded output, that numbers too long for the count are cut off at the high end, and that negative numbers still show only their magnitude.